In the options dialog, pressing OK fails as soon as the user ID table is involved. The table shows the IDs it was filled with, but it also offers an empty row for typing a new ID. IDs are meant to be added through their own dialog, not typed there. When OK reads the table back, that empty row comes through as an ID with no name, and OK throws. OK should read back exactly the IDs the table holds and close normally.

FormParameter fills its user ID grid through FillUserIdTable and reads it back through GetUsersFromUi when the user confirms. The grid still allows user-added rows, so it always ends with a blank new row. GetUsersFromUi probably walks every row, so the blank one turns into a DbUserIdEntry with an empty or null id and name, and something downstream rejects it and throws. Since adding IDs has its own dialog, that new row serves no purpose in this grid.

I could make GetUsersFromUi skip rows where IsNewRow is set. But the cleaner fix is to stop the grid offering a new row at all, by turning off AllowUserToAddRows where the grid is set up. Then what the user sees matches what the dialog accepts. I'd still look at whether GetUsersFromUi should also tolerate a blank row, in case other code paths leave one behind. It's worth checking that nothing else counts on the grid's row count including that trailing row.

The test should build a FormParameter over OptionsGroup.Inst.Datenbanken with a new project behind the main window. The constructor can throw under Mono after the controls it needs are built, so the test creates the object uninitialized, invokes the constructor on it, and tolerates a TargetInvocationException. It then fills the table with one entry, ID1 / User 1, reads it back, and asserts that the ids are exactly ID1. Finally it resets ProjectController.PMC so no state leaks into other tests.